The leads module checks whether its shared SqlConnection is closed by converting `conn.State` to a short and comparing it with the literal 0. A comment has to explain that 0 means Closed. The reports module does the same conversion against `(int)ConnectionState.Closed`. The check should read plainly as "the connection is closed, so open it" in every lead-loading method, without numeric casts or magic numbers. Behaviour must stay the same: open only when closed, because opening an already-open connection throws.

In this leads form, one `conn` is shared by all methods. Each method opens it when needed and closes it at its end. Every entry point I care about starts with the same guard: the method that builds the lead list with the `username` filter, `findnewleads`, `load_header`, `loadcomments` and `loadactivity`. The guard is `Convert.ToInt16(conn.State) == 0`, and one copy carries a comment saying that state 0 is `ConnectionState.Closed`. It works, but the reader has to know the enum's numeric value, and the comment exists only to make up for that.

I'll compare against the enum directly: `conn.State == ConnectionState.Closed`. That needs `using System.Data;` at the top of the file. The reports module's version uses `(int)ConnectionState.Closed`, which is more readable than 0, but it still converts through Int16 for no reason. So I'm changing both to the same direct enum comparison rather than spreading the half-fix. The explanatory half of the comment can go. The note about the connection being shared stays.

Behaviour should be unchanged. Closed is the zero value, so every state that used to skip `Open()` still skips it. That includes Open, and also Broken. A Broken connection still isn't reopened by this guard, and I'm not changing that here. A test should pin down the current behaviour. When a method runs after another has closed the connection, it opens it. When the connection is already open, for example because an earlier call threw before `Close`, calling the method does not throw from `Open()`. I should also grep the project for any remaining `Convert.ToInt16(conn.State)` uses.